When a configuration file is imported, the Wizard's V_Override and V_Underide values are scaled inconsistently. A stored value above 900 is divided by ten, but one at or below 900 is taken as volts, even though the file stores these fields in tenths. Low settings therefore come in ten times too large. Every stored value should be read as tenths of a volt, so imported thresholds match what the device holds.

Right now the converter reads V_Override and V_Underide into voTenths and vuTenths, with "0" as the default. If a value is above 900 it divides by 10. Otherwise it keeps the raw number. The comment above the code already says these fields are stored in tenths, so the 900 cutoff is a guess about whether the file holds tenths or volts. That guess fails for any real setting at or below 90.0 V. A stored 850 should be 85.0 but comes through as 850. Trying to tune the threshold would only move the point where it breaks. Since the format is tenths, the right fix is to always divide by 10.0 and to reword the comment so it no longer describes the threshold rule.

Edge cases: a missing field defaults to 0 and still gives 0.0. A file that holds volts directly would now be read ten times too small. I should probably check whether any writer or older file produces that, and whether the export path writes these fields back in tenths. Tests should cover 1200 giving 120.0, 900 giving 90.0, and 850 giving 85.0, for both fields.